The AVL tree keeps each node's balance factor (right subtree height minus left, which must stay in -1..1) in a member called V16. That name says nothing, so anyone reading the insertion and deletion rebalancing or the height check has to keep looking back at the class summary to learn what V16 means. I'd like the balance member to carry a name that says what it holds, everywhere it is used. Behaviour must not change at all: same rotations, same balance values, same consistency errors. The goal is only that the rebalancing logic can be read and reviewed.

Every node in this tree stores its balance factor in a member named V16. The class summary explains it as right subtree height minus left, kept in -1..1. The code leans on it heavily. The recursive check OWs compares measured subtree heights against V16 and throws "Internal error: balance trouble" when they disagree. The insertion path sets the parent's V16 after attaching a leaf and then calls oWB to walk up and rotate. The deletion path, kWz, switches on the parent's and sibling's V16 to choose between stopping, continuing the walk, or one of the single and double rotations.

The trouble is only the name. V16 gives no hint that it is a balance factor. In the rotation cases the meaning depends on remembering the sign convention while reading several nested switches. The comments already talk about "balance" and "grandchild's balance", so the code and its own explanation use different words. Renaming the member to Balance brings them together. It also lets the class summary name the member it describes instead of an unclear token.

I could wrap V16 in a property called Balance and leave the field alone. That would leave two names for one value, and later edits could drift between them. A real rename is cleaner. The tree is internal and sealed, so the blast radius is small. I'll keep the other short names (oWB, kWz, Y2W, a2g, v2d, G22, OWs, J1F, r1f, R1s) as they are for now. Renaming them in the same pass would mix a lot of unrelated churn into the balance change and make review harder, even though they are just as unclear.

The rename must be purely mechanical. Every read and write keeps its exact value: the switch labels stay 1, 0 and -1, and the grandchild balance is still captured before a2g or G22 runs. The case bodies still assign the same numbers to parent, LeftChild and RightChild. The asymmetric deletion cases deserve care. In the right-left branch with grandchild balance 0, only RightChild is reset, and in the mirror branch only LeftChild is reset. That stays exactly as it is. The OWs checks keep the same conditions: a leaf must be 0, a node with only a left child must be -1, a node with only a right child must be 1, and otherwise the height difference must match. Reset of a detached node to 0 during removal also carries over.

The member itself is probably declared on the node type in another file, and that declaration has to be renamed at the same time or this file won't compile. SortedTree or any other tree that shares the node type might also read V16. I still need to search the project for remaining references, including any reflection or serialization that uses the name as a string, so nothing is missed.

For tests, behaviour is unchanged, so the existing suite should pass as is. The most useful pin is a sequence of inserts and removals that reaches every rotation branch: left-left, left-right with each grandchild balance, the mirrors, and the deletion cases with an even sibling. After each operation, run the OWs consistency check and compare in-order contents with a reference sorted list. That confirms the rename didn't swap a sign or drop an assignment anywhere.